The repayment engine can only get additional interest as a whole schedule, which means recomputing every period when a caller needs the figure for a single payment date. Callers want the additional interest for one period, from a previous date to a payment date. By default it should run on the bond's principal, and callers should also be able to supply their own amount. The figure must match what the full schedule gives for that period. The plugin must also keep registering under the renamed plugin context and operation values that the other schedule calculators now use.

Today the additional interest schedule calculator exposes only the schedule-level calculation through IRepaymentsScheduleCalculationMethod. It identifies itself with PluginContext.DEBT_FACTORY and PluginOperation.ADDITIONAL_INTEREST_SCHEDULE_CALCULATION, both in its attributes and in the Context, Operation and Type properties. The sibling calculators (call, amortization, expense) are being moved to the new enum names such as PluginContext.Debt_Object and gain per-payment methods. So the shared interface probably now requires a CalculateOnePayment pair, and this class would stop compiling or stop being discovered if left alone. I still need to confirm the interface and enum definitions.

I'll follow the pattern the other calculators use: a three-argument overload that picks a default amount and delegates to a four-argument overload that does the math. For the default I take the merged PRINCIPAL_AMOUNT property. That differs from the call calculator, which reads RemainingPrincipalSchedule at the previous date, and from amortization, which reads it at the payment date. Additional interest here is described as running on the bond's principal, and callers needing the outstanding balance can pass it explicitly. The four-argument version reads the DAY_COUNT_METHOD property as an IRepaymentsDayCountMethod and takes the rate from bond.GetInterestRate(PreviousDate), so the rate in force at the start of the period applies. It then returns Amount times rate times CalculateDateFraction(PreviousDate, PaymentDate). I'm deliberately not routing through the schedule calculation and picking out one entry. That would defeat the purpose and could mutate schedules.

Edge cases: when PreviousDate equals PaymentDate the fraction should come out zero, giving zero interest. A zero amount gives zero. The casts on MergedPropertyValue assume the properties hold a decimal and a day-count method, and they throw if the bond lacks them. That matches how the property is used elsewhere, but it's worth noting. A rate change mid-period is ignored by design, since only the start-of-period rate is used.

Beyond the new methods, I must rename every occurrence of the old enum values in this class: both attributes, Context, Operation, and the argument to EnumUtils.stringValueOf in Type. The Type string likely serves as a lookup key. If the string value attached to the renamed operation differs from before, configuration or registry entries keyed on it need a look.

A test should check two things. First, for a bond with a known day-count method and rate, CalculateOnePayment over each consecutive pair of payment dates equals the matching entry of the full schedule. Second, the three-argument overload equals the four-argument one given the principal amount. It should also assert that Context and Operation return the same values as the attributes, so plugin discovery keeps finding the class.